The export-to-XML form and its neighbours carry misspelled or meaningless member names: the clash-set list is spelled "Clashses", the status "select all" checkbox is "Sekect", the set "select all" checkbox is just `cbx1`, another form has "Accepteble", the Excel helper class is "Wxcel", and locals read "Lisr". Because the controls are public and used by tests, the typos spread to callers and make the code hard to search and read. Please give these members correct, descriptive names without changing form behaviour, layout, or the settings users already have saved.

In the export form designer, three controls have poor names. `chbxClashsesSets` is the checked list of clash tests, `cbx1` is the "Выбрать все" checkbox under it at (12, 401), and `chbxSekectAllStatuses` is the matching "Выбрать все" checkbox for the status list. Each name appears in several places: the field declaration, the construction in `InitializeComponent`, the property block including the `Name` string, the `Controls.Add` call, and the designer comment header. The fields are all `public`, so code outside the designer reaches them too. The form's constructor wires the events, and the tests in `MireVoTests` set `Checked` and call `SetItemChecked` on them directly.

The cause is just typos and a placeholder name that never got replaced. The shared handler in `HelpForms` is even named `cbx1_CheckedChanged`, even though it serves both the sets list and the statuses list. I will rename the fields to `chbxClashesSets`, `chbxSelectAllSets` and `chbxSelectAllStatuses`. The handler becomes `chbxSelectAll_CheckedChanged`, which describes what it does for any checkbox and list pair. While I'm in these files, I'll also fix `chbxAccepteble` to `chbxAcceptable` on the other form, `HelpWorkWxcel` to `HelpWorkExcel`, and the locals `LisrSelectedSets` and `LisrSelectedStatuses` to `ListSelected...`.

One option would be to keep the old public names as forwarding properties so external callers don't break. I won't do that. These are designer fields, and wrapping them adds noise for no real benefit, because every caller lives inside this project and can be updated in the same pass. Renaming the designer's `Name` strings as well keeps the designer consistent with the fields, which is what the designer would produce itself. I still need to check whether `TR.TranslateForm` or anything else looks up controls by their `Name` string. If it does, a lookup table keyed on "cbx1" or "chbxSekectAllStatuses" would need the new names too.

The one place where a rename could actually change behaviour is saved settings. The other form reads `Config.Read(this.Name + "chbxAccepteble", "Да")`. If I change that key string, every user's stored preference for the acceptable-clashes section is silently lost and falls back to the default. So I rename the field but deliberately leave the config key literal as "chbxAccepteble". The save side, probably in that form's closing logic, needs a look to make sure it writes the same old key. The export form's `FrmExportDorriTiaXMLtbxFolder` key is a fixed string literal, not built from these controls' names, so it is unaffected. The order in the constructor also has to survive: the lists are filled first, then the two select-all boxes are set to `true`, so that the handlers tick every item.

Everything else that references the old identifiers must follow. That means the constructor's event wiring, the `btnLoadClashes_Click` check on the sets list's `CheckedItems.Count`, the filtering that builds `ListResults`, every use of `HelpWorkWxcel` across the project, and the test file. The compiler will flag any references I miss, since these are field and type names rather than strings. Layout values, tab indexes, texts and anchors stay exactly as they are.

The existing test is the right guard here. It unticks the set select-all box and expects "Не была выбрана ни одна проверка!". It then ticks item 0, unticks the status select-all box and expects "Не был выбран ни один статус!". This pins down that the renamed checkboxes are still wired to the renamed lists through the shared handler. It would also help to add a check that a stored "chbxAccepteble" value of something other than "Да" still leaves the renamed checkbox unticked, which pins down the config key compatibility.